When a quote being saved or updated duplicates existing quote data, a "报价数据重复" (duplicate quote data) message appears. It lists the quote name, sending area, sending site, delivery site, transport method, project customer and using site. Those details always come from the first row of the result table, not from the row that actually clashes. Users end up looking at the wrong quote. The message should describe the duplicated quote that triggered it.

Inside the `dr.Length > 0` branch, `dr` already holds the rows that matched as duplicates. That is clear from the code that runs after the message, which removes exactly `dr[0]` from `dt_overResult`. Yet every detail line in the message reads `dt_overResult.Rows[0]`. Those two rows only coincide when the duplicate happens to be first in the table. In every other case the user sees one quote's name, sites, class, `UPDATEMAN` and `QE_USERSITENAME` while a different row is the one removed. The fix is to read all seven fields from `dr[0]`. The message then stays consistent with the removal, and the data is the same row. I see no reason to look the row up again by some key, because `dr[0]` is already the row in question.

When `dr` holds more than one match, the message still reports only the first one. That is also the only row removed, so the two stay aligned. A test should build a `dt_overResult` in which the duplicate is not at index 0. It should then check that the message text carries that row's `QE_NAME` and site values, and that this same row is the one removed. Related save and update code elsewhere has its own failure handling, but that does not change this branch.